The main form no longer compiles alongside the rest of the project. Its declaration clashes with the other part of the same form, and it still calls an older AppInfo helper for the ALLANIX file to send. It should build again and keep sending only the newest ALLANIX file.

Today formMain is declared as a plain class, but another part of the form in the IxveNo namespace is probably declared alongside it. That other part is dropping its own `components` field, which points to the form now being split across files. Two non-partial declarations of one class will not compile, so I mark this one `partial`. I would rather do that than merge everything back into one file, because the split keeps designer-style fields apart from the logic. I still need to check that the other declaration is also `partial` and that no field, `components` included, is declared twice.

The upload path gets its file name from `AppInfo.LastAvailableALLANIXFile()`. I switch it to `AppInfo.GetCurrentALLANIXFilename()` and join the result with `dataFolder` exactly as before. The comment promises that only the newest file is sent and older ones wait for later triggers. I have to confirm that the new helper really returns the newest file and see what it gives back when no file exists. A test should fix which file name comes back when several ALLANIX files are present.